The code that maps a text-box selection to the matching range in the hex view relies on assumptions nobody has written down. A reader cannot tell when the byte-offset table is valid or what it measures. These limits should be stated beside the code before anyone changes or reuses it.

For each UTF-16 char in the text, the code calls Encoding.GetByteCount on just that one char. It adds count * 3 to a running byteIndex and appends the total to lstText1Indexes, because each byte shows as two hex digits plus a separator. The selection code takes the entry before start as Selection1Start. It takes lstText1Indexes[start + length - 1] - 1 as the end, so that index has to exist in the list, and the list has to be built from the same text the selection came from. There are also two quieter limits. A surrogate pair is measured as two separate chars, and the line break after every 32 bytes is never added to the offsets.

I am only writing these limits down here, not fixing them. Fixing either one would change which range gets highlighted, and that needs its own tests. The unit-by-unit counting and the line-break gap should be read as known limits, not as intended behaviour. Related view models are getting explanatory comments in the same pass. Since behaviour stays the same, a useful test would lock in today's selStart and selEnd for a short one-byte-per-char string, so that any later fix can be measured against it.